Three command-line options of the Narfi tool misbehave. `-x-` does not turn off the rule that a .csv extension means comma-delimited. `-a` changes the field delimiter when it should set the replacement character. Shift-JIS input cannot be decoded because the legacy code pages are not registered on modern .NET. All three make the tool unusable for its intended Japanese text work.

In Main, the `-x-` case sets extensionCSV to true. That is the same as the default, so the switch is a no-op and a .csv file always forces a comma delimiter. The `-a` branch stores punctuation(s, 2) into delimiter, but `-a` is meant to supply the replacement character used by the katakana replacement (`-k`). So `-k4 -a_` currently changes the separator instead of writing underscores. I'll assign the result to kigo instead. Because of that, the comments saying a .csv extension overrides "-a or -s" and that -a gives a delimiter are wrong and need rewording. Separately, Shift-JIS decoding fails on .NET Core unless CodePagesEncodingProvider is registered, so I register it first thing in Main, before any Encoding.GetEncoding call.

Tests should check several things. `-k4 -a_` should turn ｶﾞｷﾞ into ____ and leave the commas as they are. Shift-JIS input and output should round-trip. `-x-` should make a .csv file keep its `-s` delimiter. I still need to confirm that kigo has a default when `-a` is not given.